The resource access methods in the ElroLia namespace don't compile reliably. Calls that look up types by name, build Guid arrays, compare against Guid.Empty, or create ArrayLists all write `System.` without qualification. If a namespace or type called `System` is reachable from inside ElroLia, the compiler binds to it instead of the framework and the build breaks. Method signatures already spell `global::System.Guid`, so the code is inconsistent. Every framework reference in these method bodies should resolve to the real framework no matter what else sits in scope, and runtime behaviour should stay exactly the same.

Today the method signatures are written defensively. Parameters and return types use `global::System.Guid`. The bodies are not written that way. GetAssignedUserForWarrantyById, GetIsInstalledForWarrantyById, GetIsApplicableForWarrantyById and GetDefaultPackageRuleForWarrantyById pass plain `System.Type.GetType(...)` for the parent and child types. The Clear methods pass `new System.Guid[1] {child.Id}` to BreakAssociation, and the Set methods pass the same kind of array to FormAssociation. The Win32License getters and the save path use `System.Type.GetType`, compare the Id against `System.Guid.Empty`, and build the `dataclasses` and `rows` lists as `System.Collections.ArrayList`.

The cause is C# name lookup. Inside `namespace ElroLia`, the compiler looks for the identifier `System` in the enclosing namespace first, and only then at the global root. If anything named `System` can be reached that way, every unqualified `System.Guid` or `System.Type` binds to it. That could be a nested namespace such as ElroLia.System, a type, or a member. The result is a compile error, or worse, a silent binding to the wrong type. Because the signatures already use `global::`, someone probably hit this once and fixed only the declarations. I want the bodies to match.

I'll prefix each framework reference in the bodies with `global::`. I considered two other options and rejected them. Adding or relying on a `using System;` at the top of the file doesn't help, because a `System` in the enclosing namespace is found before using directives at the compilation-unit level. Renaming whatever might be called `System` is outside this code's control and would only fix the one case. The `global::` alias always resolves from the root, so it removes the whole class of problem. It also matches the convention the file already follows in its signatures.

The string arguments need care. `Type.GetType("ElroLia.Warranty")` and the other type names are runtime strings, not C# names, so they must stay exactly as they are. Adding `global::` there would make the lookup return null. The relation names passed to GetAssociatedResourcesForParent and EnumHelper.GetGuidForEnum are also strings and are left alone. Array lengths and element values don't change: `new global::System.Guid[1] {childId}` still sends one id. The Guid.Empty check still decides whether CreateResource runs first. The order of Clear before FormAssociation is untouched. Other unqualified names such as ServiceHelper, EnumHelper, ResourceData and the `Alvovio.` and `ElroLia.` prefixes are not framework names. I'm leaving them as they are, though they could in principle shadow in the same way.

The same pattern appears in the neighbouring classes in this namespace. These include the SoftwareInstallationType and SoftwareLicense code, StockRoom, and the Site and SoftwareBulletin code, and each gets the same treatment. There are probably more files with bare `System.` in method bodies, and I'll need to search the whole project, not just these. The rest of SaveWin32License, past the ArrayList declarations, also needs a look for further bare `System.` uses, such as Array conversions on the lists.

For testing, the most useful check is a compile test. It adds a dummy `namespace ElroLia.System` or a type named `System` reachable from ElroLia and confirms the project still builds. Before the change, that build should fail. Beyond that, existing behaviour tests should pass unchanged. A Set call followed by a Get should still return the linked child, and Clear should still break exactly the one association. Saving a license with an empty Id should still create it and copy the new Id back onto the caller's object.